The discovery agent code has local variables with misleading or misspelled names. There is "nornalRadius" in the corner-radius update, and there are leftovers like "bob", "aContact" and "contentElement2" elsewhere. These make the code harder to read. They should be renamed to say what they hold, with behaviour left unchanged.

UpdateMainWindowCornerRadius builds two CornerRadius values. One is a uniform radius of 2. The other is rounded only on the left side, for when the grid is out. It assigns one of them to both bkBorder and edgeBorder based on isGridOut. The uniform one is stored in a local spelled "nornalRadius", a typo that readers trip over. I'm fixing it to normalRadius at its declaration and at both uses. Because it's a method-local, nothing outside the method can reference it, so the rename is contained.

The same cleanup touches sibling code. The drawing local "bob" becomes lineDrawing. The selected item in the device grid handlers is a Device, not a contact, so "aContact" becomes device. In GetParent, the FrameworkContentElement cast becomes frameworkContentElement, and the plain ContentElement cast takes the name contentElement. Only identifiers change, so no test should need changing. A build plus the existing behaviour is enough: corner radii still toggle with isGridOut, and walk and copy still act on the first selected device.